The main window has no way to talk to the radio. The menu bar offers only the File menu, so a user cannot choose which serial port the radio is on, cannot load the radio's current settings into the editor, and cannot send edited settings back. The read and program dialogs already exist but nothing in the main window opens them. I want a Communication menu where the user picks a COM port from the ports on the machine and can read from or write to the radio. The pages should then show what was read, and a clear message should appear when the port cannot be used.

Right now the form's menu strip is built with a single top-level entry, toolStripMenuItemFile, which holds Save As, Print Option and Exit. The radio dialogs, FormReadFromRadio and FormProgramToRadio, can only be reached by constructing them directly, which is what the existing tests do. The COM port is kept in the registry through YCE19Utility, but no part of the UI sets it. So the whole read-edit-write cycle is missing from the application itself.

I'll add a second top-level item, toolStripMenuItemCommunication, next to File, holding three children: a COM Port submenu, Read from Radio and Write to Radio. The designer file needs the field declarations, the construction calls, the AddRange on the menu strip and on the new drop-down, and the Click and DropDownOpening wiring. Names and sizes follow the pattern already used for the File items.

The COM Port list can't be fixed at design time, because ports come and go as adapters are plugged in. I could fill it once when the form loads, but then a port added later would never appear. So I'll rebuild it in DropDownOpening. It clears the items, lists SerialPort.GetPortNames, checks the one matching the registry value, and has each item's click write that port back to the registry. One catch: a ToolStripMenuItem with no children shows no submenu arrow and may never raise DropDownOpening. I'll give it a single blank placeholder child in the designer, and the handler clears that away each time the menu opens. If the machine has no ports at all, the submenu simply ends up empty after the clear, which is acceptable.

For read and write I'll put the logic in two internal methods on the main form, ReadFromRadio and WriteToRadio, and keep the click handlers thin. The handlers call checkCurrentPage first. Probably that validates or commits the page being edited before data moves, though I should confirm what it does. Keeping the methods separate lets tests drive the same path the menu uses without clicking.

ReadFromRadio opens FormReadFromRadio with the current data manager. If Init fails it shows Dialog01_14 under the read caption. On OK it installs the returned data manager, calls updateAll so every page reflects the radio, and calls FilePathReset. That last step matters: after a read, the data no longer corresponds to the file that was open, and a later Save must not quietly overwrite it. WriteToRadio opens FormProgramToRadio and shows the same message on Init failure, otherwise it shows the dialog. Both dialogs are disposed through using. Passing true to Init is intended to let the dialogs surface their own prompts now that a user is present. The code-behind also needs a using for System.IO.Ports.

The tests should go through the main window rather than the dialogs. A read test should put a recognisable group name into the simulated radio image, call ReadFromRadio, and assert three things: the data manager is marked as read from the radio, its bytes match the image, and the Advanced Setup page's group-name text box shows the name. It should then edit that text box, call WriteToRadio, and check that the radio image now holds the new name. The test should also check that the expected confirmation messages appeared. A second test should clear the port and then set a port that won't open, and confirm that each attempt reports Dialog01_14 rather than failing silently.